The automated-login test is fragile and checks too little. It judges success by the user count of one particular room in the room list, which depends on server state rather than on our login. It only checks that the login component's own handlers are gone from four SmartFox events, so leftovers from other subscribers, and the connection-lost event entirely, go unnoticed. The test should confirm that we connected to 127.0.0.1 on port 9339 and logged into the test zone once. Afterwards it should leave no SmartFox event handlers behind.

Right now the test subscribes to SFSEvent.onRoomListUpdate, keeps the Hashtable it receives, and asserts that entry 1 has a "userCount" of 1. That ties the result to room numbering and to who else is in the room. Neither says much about whether AutomatedLogin did its job. The cleanup check reads each event's private static field by reflection and only asks that no delegate targets the login component. For that it has to keep a reference to the component and pull in System.Linq and Hashtable.

I'll listen to onDebugMessage instead and collect every message into a list of strings. The client reports the connection and the login there. I can assert that the first message is exactly "Connected to 127.0.0.1:9339", and that exactly one message starts with "Login " and ends with " to zone nukoTest". Matching only the start and end keeps the user name out of the assertion. Asserting a single match also catches a login that fires twice. Because the component no longer needs to be held, the load step becomes a one-liner that only sets serverIP.

For cleanup I'll require each event field to be null outright, and I'll add onConnectionLost to the list. This is stricter: it fails if any handler is left behind, not just one from login. So my own watch must be removed before the check, which it already is after Host.Run. The getIP() call check and the IsConnected assertion stay. Other tests probably need a look to make sure they also unsubscribe, or this null check will start failing.